The generated query view for the mdfeMrVeiculoTracao entity set in ZalroLixEntities selects from a store container named VallaRelOnlineModelStoreContainer. That is a different model's container, so the view will not resolve against this store model. The view should read from this model's own store container.

The method builds the ESQL view string piece by piece with builder.Append and returns it keyed as "ZalroLixEntities.mdfeMrVeiculoTracao". The FROM clause is split across two appends. One ends with "FROM VallaRel" and the next starts with "OnlineModelStoreContainer.mdfeMrVeiculoTracao". The key names ZalroLixEntities, so the source should be ZalroLixModelStoreContainer. The existing comment already says the container in FROM must match one in the store model or the view fails, and this one does not match. I keep the append split at the same kind of boundary: "FROM ZalroLix" then "ModelStoreContainer...". That keeps the edit small and the column list untouched. I also reword the comment so it no longer says the container name is the only thing that differs from the other views.

The other generated views in this class probably carry the same container name, and that still needs a look. The store model's EntityContainer name should also be checked to confirm it is ZalroLixModelStoreContainer. A test should build the view for this entity set and check that the FROM clause names the correct container, and that the context loads without view-validation errors.